The FuPanBiaoBySelf form's code is spread over several partial-class files that have drifted apart. The same quote-escaping helper exists under two names, and some files carry references to Excel interop, SuperGrid and other libraries they don't use. Cleaning this up should make the project easier to build and maintain. The SQL escaping and the grid's team-row highlighting must keep working exactly as they do now. The highlighting should also be available to grids other than dgvShow.

FuPanBiaoBySelf is a partial class. Two of its files each define a private static escaping helper: EscapeSqlText here and SqlText in the other. Both do the same thing: double every single quote, and turn null into an empty string. Duplicated members and fields in a partial class are probably what stops the build, and two names for one rule invite drift. I'm keeping one helper, EscapeSqlText, and pointing the lbleventID.Text and LeagueID callers at it instead of SqlText. Its definition leaves this file, so I still need to confirm that exactly one definition remains within the partial class. I'm also dropping usings that are no longer referenced: SuperGrid and its Style namespace, ObjectSJ, the Excel interop, and DateTimeAdv. Related files likewise shed their Excel usings and switch GetWebPage calls to FuPanBiao.GetHtml with UTF-8.

In dgvShow_DataBindingComplete, the loop that colours rows whose first cell matches a selected team reads this.dgvShow directly. I'm moving that loop into ColourTeams(DataGridView grid) and having the handler call it with dgvShow. The behaviour for dgvShow stays the same, and another grid can reuse the colouring.

A test should check three things. Escaping still doubles quotes and maps null to "". The same rows in dgvShow get highlighted after binding. The whole project compiles with no duplicate-member errors.